Warning file groups in the backup statistics sometimes get the wrong identifier. When a reason is seen for the first time, the details built for it carry an id that does not match the one stored for that reason. This breaks the link between a warning group and its failed-item details. Each group's details should carry the same id that is recorded for its reason.

In the loop over GetWarningFileGroups, the code first tries TryGetValue on _warningFilesGroups. If the reason is missing, it calls TryAdd with a freshly incremented _currentBackupScopeIdentity. Only if that add fails does it read the id back. When the add succeeds, which is the normal path for a new reason, backupId still holds the default from the failed TryGetValue. So the FailedItemsDetails is built with that default and not with the id just stored. The fix is to assign the incremented value to backupId inside the TryAdd argument. That way backupId holds the stored value on every path.

I keep the short-circuit structure instead of switching to GetOrAdd. GetOrAdd with a factory could run the factory more than once and burn identity values. The existing add-then-reread fallback already covers a concurrent insert. A test should add a new reason and check that the details id equals the value stored in the dictionary, and that it is not zero. It should also check that a repeated reason reuses the existing id.